The function provider can list configured advance functions, but nothing in the tests checks that asking for a function by its id gives back an instance wired to the calling host adaptor. An unknown id should give back nothing. Without a test, a regression here would go unnoticed.

The existing tests in this class build a provider with Initialize from FunctionsConfig.config for a HART device (0x0026, 0x0001, revision 1). They only check GetAdvanceFunctionInfos: the labels, descriptors and enabled/hidden flags of the listed items. None of them calls GetAdvanceFunction(adaptor, id). That method is the one that actually creates a function, so whether the configured type is loaded and given the caller's adaptor is never checked.

I want a fact that uses the same config as the listing tests and creates a HostAdaptor. It asks for id "201" and asserts the result is exactly a DeviceFunction from the SampleFunction assembly. It also checks that function.Adaptor is the same instance that was passed in, not a copy or a default. Finally, "999" should return null instead of throwing. For this to work, the test project probably needs a reference to SampleFunction and the HostAdaptor/DeviceFunction types. FunctionsConfig.config probably needs to map 201 to DeviceFunction. I should check both.